On Android, a picker that has its element attached more than once (for example when its view is reused for a new element) gets the dropdown chevron added again each time. The icon stacks up in the background. The chevron should appear exactly once for the renderer's lifetime.

Right now OnElementChanged calls AddDropDownIcon whenever e.NewElement is non-null. The existing comment says the old background is layered, not replaced. So every element swap on the same renderer wraps the current background, which already holds the chevron, in another layer with another chevron. This probably shows up as duplicated or misaligned icons once list or cell recycling reattaches elements.

I could strip the old layer before adding a new one, but that means reaching into the background drawable's structure. It's simpler to keep a per-renderer boolean, dropDownIconAdded, and only add the icon when it's false, setting it right after the call. The flag lives on the renderer, which fits because the native control and its background live there too. A test should attach two elements in turn to one renderer and check that the background holds a single chevron layer.